In the animation editor, clicking a part always replaces the selection, so there is no way to build up a multi-part selection by clicking. Shift-click should add a part to the selection, or take it out if it is already selected. Separately, after a composite is loaded, its part list does not follow the parts' depth order. It should, so the list matches what is drawn.

The click listener set up in makeSelectable always calls SelectPart, which swaps the whole selection for the one clicked part. The editor already has AttachPart and DetachPart, so shift-click can toggle membership through them. The listener, though, has no way to ask whether a part is already selected, because selectedParts is private to MeshAnimatorEditor. I'll add a small IsSelected query that checks that collection instead of exposing the collection itself. A plain click still goes to SelectPart, and updateTransformProperty still runs on every click. A test should click one part, shift-click a second, and check that the active part falls back to RootPart while both stay selected.

On load, the parts only take their real positions once the file's keys pose them, which happens after CreateMissingKeyFrames. The part names are therefore probably listed in the order they were created rather than by depth. Calling SortPartNames right after that step, in the same load branch, should order them by their posed depth. The empty-object branch doesn't need this. A test should save two birds at different z plus Main, reload, and expect GetPartNames to come back as bird0, Main, bird. It should delete the saved file afterwards.